There is currently no way for the host add-in to open the hole-coloring screen for the part that is active in SolidWorks. Users need to launch it on the current part. If no part is open, they should get a clear error message instead of a failure.

The class already holds swApp, a frmMain field and a frm_FormClosed handler that does the cleanup when the form closes. There is also a LoadEnv helper that applies environment settings to the form. Nothing ties these together into a single launch call, so I need an entry point that the calling command can invoke. I'll take swApp.ActiveDoc and cast it with "as PartDoc", because the active document could be an assembly, a drawing or null. If that cast yields null, I'll show Common.Message.ShowErrorMessage with APP_NAME and MSG_PART and return false.

Otherwise I'll build FrmHoleMain from the part cast to ModelDoc2, call LoadEnv, hook FormClosed and call Show. I'm using Show rather than ShowDialog because the form stays modeless, so this method can't report completion itself. It returns true only to mean the screen opened, and the real end is signalled through CommandFinished. The caller probably needs updating to use this. A test should check that a non-part document gives false plus the error, and that a part opens the form and later raises CommandFinished.